In the player profile screen the colour carousel doesn't work: the options can't be dragged, and whatever colour the player lands on isn't kept when they confirm the profile. The ranked coat shown in the menu also has nothing to show once Ranked is unlocked, so the player never sees their place. Dragging the carousel should move one colour per cell, wrapping round the list, and the chosen colour should be saved with the name. After Ranked unlocks, the coat should list the player's row (place, name, level, places moved) among its neighbours.

This class fills in menu scene data that the engine's placeholder rules can't guess. For the player profile it already sets up the name field and builds the carousel: a scroll view with its own panel, holding a grid with a UIWrapContent. But it leaves the wrap content's itemSize at its default. It never sets the colour option prefab the screen instantiates, and nothing on that prefab has a collider. So a finger on the carousel has nothing to hit, and the wrap content would lay its items out at a spacing unrelated to the grid's cells. Nothing at all is set for the ranked coat: the main menu's m_coatRankedPrefab, its rows, and its colour tables.

For the carousel, I take itemSize from the grid's cellWidth, rounded, so one drag of a cell moves exactly one colour. I don't want to hard-code a pixel value here. For the prefab, I load the colour option from Resources ("Start/ColorOption") and put a BoxCollider on its m_masterContainer. That container is what the finger touches and what drags the scroll view. Then I assign it to the profile's m_colorsPrefab through SetField, the same way the scroll view and grid are set.

For the ranked coat, I load "Start/CoatRanked" and fill in what its code relies on. UpdateRankingElements fills four rows, so m_rankElements gets exactly four elements. Each element takes a row "Rank0" to "Rank3" under m_rankElementsContainer, with its order, name, level and position labels, the up/down sprite, the background sprite and the portrait texture. m_backColors needs two entries: a normal row and the player's own. m_spriteUpDownColors needs three, for up, down and same. Then the prefab's transform goes to main.m_coatRankedPrefab.

I set these lists and tables explicitly instead of trusting the placeholder rules. When a scene holds only a single object of a type, an unset reference would probably resolve to another window's object. The coat's labels would then write into someone else's widgets. I'll update the class summary to say so, and to name the player profile and the ranked coat. While I'm here, I'll fold the how-to-play rules label into the Add helper like the other widgets. I still need to check that Add parents and names the object the same way the hand-written code did.

Other pieces have to line up for this to be testable. A touch has to actually reach the carousel, and the front UI camera's ray setup is being adjusted separately for that. The test also depends on the chosen colour reaching SetPlayerInfo. I should check that the screen reads the centred option's colour through the wrap content's indices and doesn't assume plain grid children.

Two tests should pin this down. The first types a name, then drags the carousel a cell right, which wraps to the last of the six colours. It then drags three cells left, confirms, and asserts that the saved login's gameColor is 2. This checks the wrap at the edge and that the cell size matches the drag distance. The second wins stages L001 to L014, which unlocks Ranked, then shows the menu. It asserts that the coat's player row reads place 1, "Robin", level 1 and a move of 1. That proves the four rows are built and the right labels are bound.